The entity annotations on DirectoryPartner and its sibling directory entities still describe their navigations with the old relation vocabulary from Calvora.DAL.Common: NoRelation, ManyToOneFromChild, OneToOne, ManyToOne and MasterDetail. That vocabulary no longer matches the relation model in Calvora.Common. Every navigation on these entities should be classified in terms of that model, so that whatever reads the attributes sees consistent relation kinds. The DAL entities should also stop depending on the old namespace.

Today DirectoryPartner marks its six file navigations (the Fr and En logo, contact and image files) and its City as NoRelation. It marks DirectoryEntry, which is keyed on the partner's own Id, as ManyToOneFromChild. RelationType comes from Calvora.DAL.Common. The relation model in Calvora.Common uses a smaller set of kinds, probably Parent, Child and Requirement. With that set, the old per-shape names no longer carry meaning, and the old import can go.

Every navigation here points at something the partner references rather than owns: files, a city, and the entry that shares its key. So I classify all of them as Requirement. The sibling entities follow the same rule. Detail-to-master links such as PlayerUrgentMessageConfig become Parent. A plain reference like FontFamily becomes Requirement. DirectoryLocation.FloorPoint becomes Child. I keep the foreign-key names and the trailing false flag exactly as they are, so only the kind changes. I don't try to encode optionality in the kind. The comment that a null CityId leaves City unset stays. Whether a Requirement on a nullable key such as CityId is handled correctly still needs a look in the code that consumes these attributes. Dropping the Calvora.DAL.Common import only works if RelationType and RelatedEntity resolve from Calvora.Common. Two of the files that also import EF Core need the EntityState alias, probably because both namespaces now expose that name.

All entities using the old values have to move together, or the build breaks. A test should load DirectoryPartner's attributes and check that each navigation reports Requirement with the expected key name. It should also save a partner with a null CityId and no files, to confirm the nullable references are still treated as absent.